When the nest's spawn projectile hits, the compy it creates appears at exactly the target's position, sitting on top of the attacker. It also copies the attacker's full flags instead of just its team, so it may not count as a proper unit of that team. The spawned compy should land on the ground in front of its target, inside the distance its lunge covers, so that it winds up and lunges at the attacker as intended.

Today DCSpawnProjectile stores attacker.Flags wholesale as the team, and Hit creates the spawn at target.Position with identity rotation. Using the attacker's raw flags can bring along flag bits that have nothing to do with team, and it does not mark the spawn as a unit. Spawning on the target's exact spot puts the compy inside its minimum lunge range. That probably breaks the windup-then-lunge behaviour the nest relies on. If the target is airborne, the spawn also inherits its height. I'll build the team from DCGlobals.GetTeamFlag(attacker) OR'd with CGameEntity.EntityFlags.Unit. In the constructor I'll read the spawn blueprint's "Lunge Range Min" and "Lunge Range Max" once and take their midpoint as the reach, so the landing distance sits well inside both bounds and is not right on an edge.

In Hit, the landing point is the target's position offset by reach along the target's facing (its rotation applied to forward z), then flattened to y = 0 so it lands on the ground. Offsetting along the attacker-to-target line would be an alternative, but the target's own facing needs nothing beyond the target, and the target is already looked up. The null-target guard stays as it is. The battle test should check that the compy's flags equal the gate's team flag plus Unit, that it spawns at y zero in the Windup state, and that it then takes off, hits the raptor and lands. A later spawn should also start in Windup.